When a profile theme preview download finishes, the profile item hands the result to a handler that is not made for this case. The theme picker should open when the first requested preview part arrives. A part that arrives after that should be added to the list that is already open. Without this, previews requested from the profile picker do not show up as the user expects.

Right now the subscription for ProfileThemePreviewDownloadSuccess and the matching UnsubscribeC both point at ContentProfileThemesPageLoadThemeBackgroundsOnLiveProfileCompleteOnDemand. That name is unclear, and it probably belongs to the themes page, not the profile item's own preview flow. The failure path, HandleThemePreviewDownloadFailed, already reads downloadingPreviewPart, so the success path should use that same state. I'm adding a dedicated success handler. It reads downloadingPreviewPart and isFavoritesLoaded into locals, then resets them to -1 and false before doing anything else, so a reentrant dispatch sees clean state. It hides the connecting animation and dispatches onLiveProfileThemesLoaderStart with 0f. Then it opens the picker or adds a preview row for the part, depending on the captured flag.

Subscribe and unsubscribe must use the same method, or UnsubscribeC leaves a dangling listener. So both registrations change together. A test should cover three things. First, the first success with isFavoritesLoaded set opens the page. Second, a later success adds a row for the captured part id. Third, both fields are reset after either path.